The local variable names in the Commodore 64 typing simulation don't tell you what they hold. In this file, the per-line string inside the typing loops is called `charms`. The chosen fill glyph is `c`, and the random pick between fill patterns is `c2`. Other files use `test`, `selectBAT`, `rand10` and `reducer2` for the same kinds of values. Anyone reading or editing these routines has to work out what each name means, and the same idea goes by different names in different places. I want the names to describe their contents and to be the same across the project. Behaviour must not change at all.

In this file, the routine that builds the BASIC fill program picks one of five pattern types with rand.Next(0, 5). It stores the result in `c2`. Each branch adds a "30 POKE T, n" line and assigns the matching glyph to `c`. Later, the fill loop draws `c` into each of the 1000 cells. Several other routines (the listing, RUN, LIST and LOAD typing loops) each walk textlist. They copy each entry into a local named `charms`, then draw, record and colour it one character at a time. None of these names says what the variable holds. `c` and `c2` say almost nothing, and `charms` reads like a word rather than "the line being typed".

There is no functional problem. The issue is readability and consistency. The same concept has a different name in each file. The per-line string is `charms` here and `test` in another file. The random variant selector is `c2` here and `selectBAT` or `rand10` elsewhere. The cursor-blink count is `reducer2` in yet another file. A maintainer comparing the typing loops across files has to translate each time. A uniform vocabulary makes the near-duplicate loops easy to read side by side.

I'll use `textstring` for the line currently being typed, `fillchar` for the glyph that fills the screen, and `randomtype` for every random pick of a variant. Elsewhere I'll use `cursorrnd` for the blink count. I'm keeping it to renames. The typing loops are clearly repeated code, and pulling them into a shared helper would be the bigger cleanup. But that changes structure and risks small differences, such as the cursor offset written as 13 + 1 here versus 14 elsewhere. Consistent names are the first step and make any later refactor easier to check.

Edge cases are about completeness, not logic. Every use of `c` has to become `fillchar`, including the DrawString call in the fill loop, which sits well below where the variable is declared. If one is missed, the compiler will catch it. There is a subtler case: if any other local in scope were already named `fillchar`, `textstring` or `randomtype`, the rename would shadow it or clash with it. That needs a look in each method. The loop indices k and i stay as they are. The comments about POKE codes and glyphs staying paired still hold after the rename.

Across this file, that means the listing routine, the RUN, LIST and LOAD typing loops, and the fill-pattern selection. In the other files, the same renames go into the typing loops that use `test`, the disk-command and PRINT typo selectors that use `selectBAT` and `rand10`, and the cursor-blink loops that use `reducer2`. Other files in the project probably use similar ad-hoc names and should get the same treatment. Strings, bounds such as rand.Next(0, 5) and rand.Next(200, 900), and pixel maths all stay untouched.

Since behaviour is unchanged, testing means confirming nothing moved. The project should build cleanly. A run of the simulation should still pair each POKE code with its glyph, for example 81 with ball and 102 with blinker. The screenarray and colorarray cells should still match what is drawn. If there is a check that the generated textlist for a fixed random seed is identical before and after, that pins it down best.